The database upgrade refreshes the stored styles for the salary, macro, account-balance, profit-and-loss and analysis (ViewOA_…Analyse, ViewOA_ManagerialEntries) screens. It hands every one of them to Upgrade_Style as a plain Style rather than as a grid style. These are all grid layouts, and they must pick up the new columns, such as the Transaction comment fields, that the upgrade adds just before. Each refresh in this upgrade step should be recorded as a grid style, matching the grid-style fix being made in the other upgrade steps, so upgraded databases show the new grid columns.

In this upgrade step there is a run of Upgrade_Style calls. Each one takes a form or view name, a style name ("StyleOris", or "StyleOrisCommandMultyLine(For small macro)" for FormMacro) and VELVETRO.StyleTypeENUM.Style. Any call that returns false makes the whole step return false. A comment says these refreshes come after the Transaction comment fields are added, so that a stored layout has the new column to refer to. A second group later in the step, after the "Profit and loss" system option is added, does the same for FormAccountBalances and the two FormProfitAndLossViewOA_Accounts… entries, also with StyleTypeENUM.Style.

Every target here is a data grid: the salary results and archives, employee accrueds, the analysis views and the account views. The refresh is meant to bring a grid layout up to date with new columns. Tagging it as a generic Style is probably why it has no effect. The style type most likely decides which stored record Upgrade_Style reads or writes, so the grid layout the screen actually loads is never touched. Other upgrade steps make the same mistake with different wrong values: one passes VScrollBar for the StyleDorvotro grids, another passes Form for the StyleOris debitor/creditor and analysis grids. Both are being moved to GridStyle. The cause is the same in all three places: the type argument was picked inconsistently instead of matching what the style is.

The fix I am taking is to pass VELVETRO.StyleTypeENUM.GridStyle in every Upgrade_Style call in this step. That covers both the group after the field additions and the account/profit-and-loss group. The code hints at other routes. I could add a separate grid refresh after each existing call and leave the Style ones in place, or make Upgrade_Style guess the type from the form name. Both add behaviour on top of a wrong argument, and the guessing route hides the type from anyone reading the upgrade list. Correcting the argument keeps each call meaningful, and it matches the other steps, so every style refresh in the upgrade chain uses one convention. I keep the fully qualified VELVETRO.StyleTypeENUM form that this file already uses. The other files refer to the enum unqualified.

FormSalaryResults is refreshed twice with identical arguments, and the comment says the outcome depends on whether Upgrade_Style is repeatable. After this change both calls carry GridStyle, so they still match each other. If the grid-style path does not tolerate a second run, that second call now exercises a different code path than before. I need to check Upgrade_Style's grid branch for repeatability before assuming the step still returns true there. FormMacro uses a style name with spaces and parentheses. It should go through the grid path the same way, but it is worth confirming that the lookup handles that name under the grid type.

Beyond this file, the other upgrade steps are already being aligned to GridStyle. I still need to look through the rest of the upgrade history for any remaining Upgrade_Style call on a grid that passes Style, Form or VScrollBar, and decide whether it belongs in the same sweep. I also need to check whether databases that already ran the old steps carry stray style records under the wrong type that should be cleaned up.

A test should run this upgrade step against a database at the previous version and assert that it returns true. For each listed form or view, it should check that the stored StyleOris record is of grid-style type and that its layout includes the newly added columns, such as the Transaction comment field on the analysis views. Running the step a second time should also succeed, given the repeated FormSalaryResults call.